When a batch of planned trips contains a region name that does not exist, SaveSeferPlanlanan reports failure but still keeps the rows it saved earlier in the same batch. A failed batch should leave nothing behind, so callers can simply retry it.

In SaveSeferPlanlanan, each SEFER_PLANLANAN's BOLGE_ADI is looked up in BOLGELER inside a transaction. When the lookup returns null, the code calls Db.CommitTransaction() and then returns false. So any earlier entries in the array that already matched a region are made permanent, even though the caller is told the save failed. The fix is to roll back instead of commit on that branch. That keeps the batch all-or-nothing, and it matches what the false return value already promises. Skipping the bad row and saving the rest is a different contract from the one callers expect.

The existing test passes only a single unknown region, so nothing is ever written and it cannot catch this. I am putting a valid entry ("H4 BOLGE 2") before the unknown one. The test then has to assert both false and zero sefer_planlanan rows for ls_firma_id 408.